The test phone harness can only wait for a single screen text, and it gives tests no view of the collected log. New tests need to prove that something did not happen. Examples are the app not ending after a "false" settings broadcast, or the location settings not opening while GPS is on. Tests also need to wait for specific log lines. Without that, those checks cannot be written.

Today `WaitFor` scans `_screen` from `_read` onward for the first line containing one text. It returns that line and advances `_read` past it, or throws a `TimeoutException` with the recent screen and the log tail. That only lets a test wait for something to happen. To assert that something didn't happen, I want the test to send `show` and then wait for whichever comes first: the unwanted line or the page marker that `show` produces. If the page marker wins, the unwanted event didn't occur before it. So I generalize the loop into `WaitForFirst` taking several texts, matched with `texts.Any(...Contains)`. `WaitFor` becomes a one-element call, which keeps its behaviour identical. The timeout message joins the texts with "' or '", so a single text reads as before.

Some things never reach the screen, such as the network mask receiver's `OnReceive` lines, so I also expose `_log` as a read-only `Log` string. Tests can then poll it, probably with `WaitUntil`. Tests should check that the earlier candidate wins. They should also check that `_read` still advances past the matched line, so that a later wait doesn't rematch it.